Checking a connection for a plan that restores virtual machines to a cloud, Azure VM or EC2 alike, fails at once with "This program does not restore virtual machines to a cloud." Those plans now run, so the check should verify the account and not refuse it.

Today CreateVmRestoreJob and CreateEc2RestoreJob both throw NotSupportedException with the same message. That made sense while no plan could restore a machine to a cloud. A new DiskImageRestoreRun now handles those plans, and it builds the machine's disks as VHDs through the cloud's compute API in the target account. So the connection check must stop refusing. It should confirm two things: that the compute API accepts the account, and that the account's backups can be read.

I have CreateVmRestoreJob call CloudVmApi.Check(connection, null) first, so a compute-side problem fails early with that API's own error. It then returns a RestoreCheckJob for the read side. CreateEc2RestoreJob simply forwards to CreateVmRestoreJob, because EC2 needs the same check and a second copy would drift. I still need to confirm that the null argument to Check means "no specific machine" and that RestoreCheckJob exists and fits. A test should show that a valid connection yields a job instead of throwing, that a bad compute account fails inside Check, and that the EC2 entry point behaves the same as the VM one.